On the AR invoice form the VAT and ST totals come out wrong. Lines ticked for ST are taxed at the VAT rate and lines ticked for VAT are taxed at the ST rate. The sums also read column names that do not match the grid's Amount and Net columns. Ticked boxes may not be picked up at all. On top of that, choosing an invoice type locks every line column except Item Brief and Line Memo, so users cannot tick VAT or ST or change amounts. Each tax should be charged on the lines ticked for it, from the right base, and the lines should be editable again.

Today Calculate_Tax builds two row lists. Both skip rows with an empty Amount cell. The first keeps rows whose VAT cell equals 1, and its total goes into TOTAL_VAT. The second keeps rows whose WHT cell (headed "ST") equals 1, and its total goes into TOTAL_PT. TOTAL_VAT is then multiplied by the TXT_HIDE(2) rate to give c_wht, which lands in T_WHT. TOTAL_PT plus c_wht is multiplied by the TXT_HIDE(1) rate to give c_vat in T_VAT. So VAT-ticked lines drive the ST figure and ST-ticked lines drive the VAT figure, which is backwards.

There are two more problems in how rows are matched and summed. The flag test compares the cell value to 1. If the check cells hold Booleans, a ticked cell likely never matches, because True converts to -1 in VB. The summed columns are also a muddle. For "General Item Sale" with Tax_Bf_Disc the code adds S_AMOUNT for one list and C_PRICE for the other. "Apply to GL Account" uses AMOUNT, and the after-discount branch uses AFTER_DISC. The row filter itself already keys on "Amount", and the grid's discount-adjusted value seems to be "Net". I still need to confirm against GridProperty's layout for both types that these are the real column names.

My fix is to swap which flag feeds which list, so the ST rate applies to ST-ticked lines and the VAT rate applies to VAT-ticked lines. I will read the flags with ToBoolean rather than "= 1". Both invoice types will sum Amount when Tax_Bf_Disc is True and Net when it is False. I could rename TOTAL_VAT and TOTAL_PT, but the lower part of the routine reads them as they are. Swapping the list sources keeps the c_wht and c_vat lines untouched, so the rest of the routine stays as it is. I will rewrite the comments so they name the right flag for each rate; otherwise the variable names are misleading.

Some behaviour stays the same. Rows with an empty Amount, such as the blank new row, are still skipped. A C_TYPE text that matches neither case still leaves both taxes at 0. c_vat is still 0 unless the VAT-ticked total is positive, so c_wht is not carried over in that case. I should check how ToBoolean treats Nothing and DBNull in the VAT and WHT cells; it probably returns False, which is what I want. I should also check that ToDouble copes with an empty Net cell.

The second fix is in the C_TYPE change handler. After GridProperty it sets every column to ReadOnly except those headed "Item Brief" and "Line Memo". That blocks ticking VAT or ST and entering amounts. I will drop that rule and leave column editability to GridProperty, which probably needs a look to confirm it sets read-only columns itself. This work goes together with Insert_Detail, which now splits the header VAT and ST across the ticked lines. That split only makes sense if the ticks and totals here are right.

A test should cover these cases:
- One ST-ticked line of 1000 at an ST rate of 3 puts 30 in T_WHT and leaves T_VAT at 0.
- Adding a VAT-ticked line of 500 at 7 gives (500 + 30) × 7% = 37.10 in T_VAT.
- A line ticked only for VAT adds nothing to T_WHT.
- Toggling Tax_Bf_Disc switches the base between Amount and Net.
- Both invoice types give the same figures.
- Boolean True check values are counted.
- After picking a type, the VAT and ST cells can be edited.